The block that trims seconds from a row's DateTimeTo and DateTimeFrom values is cluttered. It assigns several local variables, some of which are never read, and RemoveSecondsFromDate builds a temporary just to return it. Tidy this so the intent is easy to read, with no change in behaviour. Rows should still be stored at whole-minute precision.

Right now, when both DateTimeTo and DateTimeFrom are non-null, the code casts each value into a local (to, from) that is never used. It then calls RemoveSecondsFromDate on a second cast of the same cell, stores the result in another local (to2, from2), and writes that back to the row. The unused locals are dead code, and the intermediate locals add nothing. I'll assign the trimmed value straight back to er["DateTimeTo"] and er["DateTimeFrom"]. I'm keeping the DBNull guard and the comment about whole-minute comparisons, because the behaviour they describe doesn't change.

RemoveSecondsFromDate already builds the DateTime from the year, month, day, hour and minute with seconds set to zero. I'll just return that expression directly. Note that the constructor also drops milliseconds and leaves the Kind as Unspecified, exactly as before. I'm not switching to tick arithmetic, because it would keep Kind and could subtly change the comparisons. A test should confirm that a value like 10:15:42 is still written back as 10:15:00 and that null cells are left untouched.